When a map tile has no lock object, the unlock animation in SelClick fails at the point where it copies the lock object's colour onto the tile. It never finishes the fade or reaches the step that persists the unlocked state, so such a map stays locked. Maps without a lock object should unlock and fade in like any other, and their unlocked state should be saved.

Right now the fade code in SelClick reads LockObj.renderer.material.color in three places. The first is where alpha hits zero, the texture swaps to txtMap and Step is set to 2. The second is the fading branch, where alpha stays below 1. The third is the final branch, which sets Step to 3 so that MapState 2 is kept once SaveData runs. If LockObj is unassigned, each of these reads probably throws before Step moves on. That stalls the sequence, so the map's MapState never reaches 2.

I want to guard each of the three colour assignments with a check on LockObj. The Step changes, the texture swap and DisplayParticle should stay outside those guards, so the state machine keeps running whether or not a lock object exists. I could fall back to some default colour for the tile, but that would invent a look nobody asked for. Skipping the tint keeps the change small, although it does mean such tiles keep their current material colour and show no alpha fade. The test should put map 0 into MapState 1, make it the current map, open "biglevel", run a few frames, and check that DinoMapData_0_MapState ends at 2. It also needs to confirm that the existing map 1 assertions still pass.